The DMP export routine fails in several situations. If a validation result has no Datenannahmestelle (receiver), the export crashes when it builds the PDF target path. It also crashes when the DMP document context carries no document. The EVL dispatch list is written from the per-key conduct-notes dictionary when it should come from the export result's dispatch list file. Re-running the archive step throws when an .idx or .xkm file with the same name is already in the archive folder. Exports and re-exports should finish cleanly and write each file to the right place.

In the PDF branch, the export code casts the validation result to DmpValidationResultPdf and builds targetPath by combining targetDirInfo.FullName with datenannahmestelle.Name. Nothing guards against datenannahmestelle being null, so a PDF result with no receiver throws a NullReferenceException. When there is no receiver, I want the PDF written straight into the target directory. The next condition reads DmpDocContext.DmpDoc.KbvIdentifierDmp directly, which fails the same way when DmpDoc is null. I will check DmpDoc for null before reading the identifier. If it is null, the programme folder is simply skipped, which matches the existing comment about PDFs landing directly in the receiver folder.

The EVL write looks up exportResult.ConductNotes.Dictionary[exportKey1] and uses its Key as the file name and its Value.Value as the bytes. The export result should expose the dispatch list file directly, so I will take the name and content from EvlVersandlisteFile.Key and EvlVersandlisteFile.Value. That also removes the dictionary lookup, which can probably throw when the key is missing. I still need to check that EvlVersandlisteFile is filled wherever this branch runs, and whether it can be null. The originator subfolder logic and the directory creation stay as they are.

In the archive step, FileInfo.MoveTo throws if the destination already exists, and a second archive run produces exactly that case. I could use the MoveTo overload that overwrites, but that overload is not available in every target framework. So the step will delete any existing file in archiveDirPath first and then move, doing this for both the .idx loop and the .xkm loop. The newer copy wins, which fits archiving the latest export. If the delete fails, for example because the file is locked, the exception still surfaces, and I accept that.

Tests should cover a PDF result with a null receiver and check that the file lands under the target directory. A second case should use a null DmpDoc. The EVL case should check that the written file name and bytes come from EvlVersandlisteFile. Finally, archiving twice with the same .idx and .xkm names should succeed and leave the newer content in the archive folder.